Picture upload is unreliable. When a user uploads a resource picture, the file read is still running after the stream has already been closed. The follow-up save dialog is also created off the UI thread. Separately, if loading a cached picture fails or is cancelled, its key stays marked as "in progress", so later requests for that picture never load it. Uploads should complete cleanly, and failed loads should be retryable.

Today UploadPicture opens the file stream inside a using block and calls BeginRead with a callback. The using block disposes the stream as soon as BeginRead returns, so EndRead in the callback can run against a closed stream. The callback also runs on whatever thread completes the read, yet it calls domainContext.SaveImage and builds and shows an OperationInProgressChildWindow, which is UI work. I am dropping the using block and owning the stream's lifetime in the callback instead. EndRead goes in a try with Dispose in finally, so the stream is closed whether or not the read throws. The save and the child window then go through Deployment.Current.Dispatcher.BeginInvoke. Doing a synchronous read instead would also fix the disposal problem, but it would block the caller, so I keep the asynchronous shape. If EndRead throws, the exception still escapes the callback; the change only guarantees disposal in that case.

In the picture-loading path, the Completed handler of a load operation only does work on success. Nothing removes cacheKey from loadOperationsInProgress when the operation has an error or is cancelled, so the key probably blocks any later attempt. I am adding a removal under sessionLock for those two cases. I still need to check whether the success path already clears the key elsewhere. Tests should cover two things: an upload saves the bytes and shows the window without a cross-thread fault, and after a failed or cancelled load, a new request for the same key starts a fresh operation.